The AST node sources, including HvJvmCustomFlag and its builder, are cluttered with explicit casts that do nothing. Examples are (string) null in the null-member check, (object) around nameof arguments to string.Format, (BaseBuilder) this when a member builder is attached, (Exception) around a caught ArgumentNullException, and upcasts to Zenletia.Common.AST.Compound in Copy and Replace. They make the code harder to read and review, and they hide the casts that matter. The goal is to remove the redundant casts. Behaviour, exception parameter names and messages must stay exactly the same.

In HvJvmCustomFlag, MemberValidation builds paramName with a nested conditional: "Minus" if minus is null, otherwise "Name" if name is null, otherwise (string) null. The (string) cast is not needed. The other two branches are string literals, so the compiler already types the conditional as string, and dropping the cast leaves the type the same. The (object) around nameof(HvJvmCustomFlag) only upcasts a string that already converts to object. The message stays "{0} must not contain null members." with the type name filled in.

The builder setters pass (BaseBuilder) this to SetBuilder. The builder probably derives from BaseBuilder, so the implicit conversion works. The (IAstBuilder<SqlSign>) and (IAstBuilder<SqlName>) casts on the generic builder argument are different. TNode is only constrained to derive from SqlSign or SqlName, and I don't want to rely on IAstBuilder being covariant. So I keep those casts; they are the ones that carry meaning. In the catch block, the caught ArgumentNullException already is an Exception, so the (Exception) cast goes. In Copy, the copy passed to TrackCopy and the value returned from Replace are upcast to Compound. Both conversions are implicit, so those casts can go too.

I am not changing any overload choice. The risk is overload resolution: if GetMissingMemberException or TrackCopy had an overload taking the more derived type, removing a cast could select a different method. I still need to check that each has one matching signature. If the nullable-annotated version in another class is left as a bare null, it needs its type inferred from the other branches, and the same check applies there. The same cleanup runs across the sibling node files, including flag list, alter procedure start and partition clause. There it also drops the (LanguageServices) casts and the casts through object in the deserialization readers.

A test should confirm that null Minus gives ArgumentNullException with ParamName "Minus", and that both null still reports "Minus". Null Name alone should report "Name". The message text should be unchanged. Copy with null arguments should keep the current members, and the copy should still be tracked.